A QR code element's text can only be set from loaded data, so a user cannot change what the code encodes from its configuration dialog. Users should be able to enter new text there. Cancelling, or entering nothing, should leave the element exactly as it was.

Today QRCodeTemplate only takes its text through SetData, which reads "text" from late-bound data and treats a missing or empty value as a failure. It does not override OpenConfigDialog, so what the base class does there still needs a look, but it probably does nothing useful for a QR code. The image element is getting a file picker, and the text and vCard elements are getting full editor forms. The QR element needs something similar, but it has only one string to edit, so a dedicated form would be too much. A plain InputBox prefilled with Me.Text is enough.

InputBox returns an empty string on cancel, so cancel and an emptied field cannot be told apart. I treat both as Cancel and leave Text alone. That matches SetData refusing empty text. Whether assigning Me.Text also regenerates or resizes the code needs a check. A test should pin down that an empty result returns Cancel with Text unchanged, and that a new value is stored and returns OK.